The send/receive handshake helpers in Module1 have opaque names (acq, acj, ach), and the socketsys DCP-state field carries a leading double underscore. Callers in the sag-data read loop and elsewhere are hard to follow. Give them self-describing names without changing behavior.

In this read loop I first raise the send request with acq. Then I poll acj, which lowers the request and returns 1 if one was pending, and which triggers Inv_ThFunc_GetSagData(2) and ConnectSendWrite. Next I poll ach, which returns 1 when the terminal's reply has arrived, and then call ConnectSendRead. The doc comments on these helpers explain them, but the names say nothing. I'll rename them after what they do: SetSendReq, TakeSendReq and ChkRecvData. I'll also drop the underscores from __dcp_state. That is a pure rename, so it's safer than reworking the polling logic. The loop body, the timeout check and the stopwatch restarts stay as they are.

Every call site must move together or the build breaks. That includes the connect-send loop in the main form, the form setup that sets dcp_state to 1, and the DCP check in the state-settings tree handler. I should still search the whole project for any other uses of the old names. There is no behavior to test beyond a clean build. A quick check that the sag-data and single-command exchanges still complete is worthwhile.